Editing a trip in the route planner has several failure paths that leave the screen in a bad state. When route calculation fails, the error is ignored: the busy indicator can stay on, an expired login is not handled, and the user gets no message. Setting the start address to empty when it is already empty crashes. Reusing a first destination that was marked deleted keeps it deleted. A destination search that finds no address gives no feedback. Each of these should end with a cleared busy state and either a clear message or the normal re-login flow.

Right now `CalculateLoadedRouteCompleted` ignores its `CalculationError` argument and goes straight into processing results. As the comment there notes, when no route comes back `ClearBusy` is never called, so the busy state stays on. I want an early exit on error. It should set `IsRouteCalced` to false and call `ClearBusy`. If the error is a `WebException` whose response is an `HttpWebResponse` with status Unauthorized, it should call `OnUnauthorizedException` so the existing re-login handling runs. For any other error it shows "Berechnung nicht möglich" with the exception message through `Msg.Show`. I check the concrete exception type rather than matching on the message text, because the status code is more reliable.

The `StartAddressItem` setter treats only a change from a value to null as clearing. Any other assignment goes to `ApplyStartAddress`, which dereferences the null item when null is assigned over null. I considered widening `isClearing`, but then `ClearStartAddress` would run on an address that is already cleared. So I leave clearing alone, guard the apply branch with `value != null`, and make null-to-null do nothing. I also need to update the comment to say that. In the first-target setup, an existing `FirstTarget` is reused as is. If its `TechDaten.Geloescht` flag was set, it probably stays deleted when saved, so I reset the flag to false in the reuse branch.

In the location search callback, an empty `Locations` list means `CurrentSearchTarget` gets no address and the flow carries on in a muddled way. Before adding the locations I stop early. I call `ClearBusy`, reset `DirectCalcRoute` and `SelectedTargetLocationAfterSearch`, and name the target's `Bezeichnung` in a message. Tests should cover four things: a 401 `WebException` calls the unauthorized handler and shows no message, while other errors show the message and clear busy; assigning null twice does not throw; a reused deleted first target comes back undeleted; and an empty search result clears the flags and shows a message.